The focus drive implementations name the shared drive direction inconsistently. Skywalker checks `Near`, Discovery checks `Upper` and `Positive`. All of them should use one up/down vocabulary, so that callers and every implementation read the same meaning from `MicControl.DriveDirection`.

Today Skywalker's `DriveStart` compares the argument against `DriveDirection.Near` and calls `StartTowardsMax` for it. Any other value goes towards the minimum. The doc comment speaks of Near or Far. The Discovery drive code tests `DriveDirection.Upper` in the focus class and `DriveDirection.Positive` on the X and Y axes. So one conceptual enum is spelled several ways, and every implementation has to change together. I am moving Skywalker to `DriveDirection.Up` to match, and updating the `<param>` text and the inline comment to say Up drives towards the maximum and Down towards the minimum. The max/min mapping itself stays the same, so behaviour keeps its meaning as long as the old first value corresponds to the new `Up`.

I keep the existing two-way branch rather than adding an explicit `Down` check. The Discovery comment already documents that anything other than Upper goes to the minimum. The `null` guard on `dcva` and `hcv` is unchanged. Callers that still pass `Near` or `Far` need a look so they compile against the unified enum. A test should pin down that `Up` starts towards the maximum and the other direction towards the minimum.